The engine sound code passes the RPM value to Wwise through explicit float casts even though the value is already a float. The redundant casts add noise and probably trigger analyzer warnings. The wanted outcome is cleaner calls with unchanged audio behaviour.

In EngineSoundEffects, the RPM is computed by mapping percentageRpm onto the _minMaxRpm range with `percentageRpm * (_minMaxRpm.y - _minMaxRpm.x) + _minMaxRpm.x`. It is then handed to AkSoundEngine.SetRTPCValue with a `(float)` cast. The same call and cast also appear in a later method that resets _accelerationTime to 0. _minMaxRpm looks like a Vector2, and percentageRpm probably comes from curve evaluation, so rpm is probably already a float and the cast does nothing. The plan is to drop the cast at both call sites rather than change any types.

The risk is an rpm that is actually a double in either method. SetRTPCValue takes a float, so without the cast the call would stop compiling. I still need to check how rpm is declared in the second method. There is nothing to test at runtime. A successful build and unchanged RTPC values while revving are enough.